The block-building code in the craft class casts every cloned block prefab with a redundant "as GameObject". This happens when blocks are spawned in a row, when the player places a block, and when a saved build is loaded from text. The cast adds noise and hides the fact that the clone is already typed. We want these spawn sites cleaned up to match the rest of the project's cleanup. Block placement, colouring and loading must behave exactly as they do now.

In craft, three places clone bm.blocks[...].block_dev and cast the result with "as GameObject". The first is the loop over bm.blocks.Count that spawns at insttt1. The second is the placement branch under plus, at normvector. The third is the load path that parses position, block index and Euler rotation from props. Because block_dev is probably declared as a GameObject, the generic Instantiate already returns a GameObject, so the "as" cast does nothing. It also hides the fact that a failed cast would quietly give null instead of a compile error. The same pattern is being removed in MatchMaking and leader_set, and redundant PlayFab qualifiers are being dropped elsewhere. So this is a consistency cleanup, not a behaviour fix.

I remove the cast and keep each call's arguments the same, so the spawn position, rotation and the following Renderer material assignment from cveta stay unchanged. I still need to confirm that block_dev really is typed GameObject. If it were typed Object, removing the cast would break the build, and that would need a look rather than an assumption. I see no behaviour to test beyond compiling. A quick check that placing a coloured block, spawning the block list and loading a saved layout still work gives enough confidence.